The POI import dialog no longer matches the shared APIs it relies on, which have changed underneath it. Creating a POI type or category from a file with a companion image, showing the preview progress, showing a single POI as a map preview, and opening the overall import progress all need to work against the current interfaces again. Behaviour must stay the same: a companion image is still attached to the new type or category, each new preview point replaces the previous one on the map, and both progress displays still open with their messages and totals.

Right now the import view model creates POI types and categories through `db.PoiTypes.GetOrAdd` and `db.PoiCategories.GetOrAdd`, passing the companion image from `UebernimmBegleitbild(file)` under the `iconFilePath` argument name. That happens in four places: the two bulk loops that skip names `FindByName` already knows, and the two single-file actions that capitalise the name first. The store now calls this value `thumbnailName`, so all four calls need the new argument name. I still need to check that `UebernimmBegleitbild` returns what a thumbnail name is meant to be, and not a full path that used to pass as an icon file path.

Both progress calls, one for the preview update and one for the import over `ImportFiles.Count`, call `fortschritt.Open` with a message, a start of 0 and a total. Other callers now pass a fourth argument: the along-route search calls `progress.Open(text, 0, 1, 0, nameof(...))`. It is unclear from the call sites what that extra value means, probably an initial position. To keep things as they are today, I'll pass 0 in both places, the same value that caller uses.

The preview on the map is where the meaning really changes. Today `Main.AddPoisToMap(..., deletePreview: true)` removes the old preview point and adds the new one in a single call. The map API now uses a single `isPreview` flag; the database view and the POI info popup already call it with `isPreview: false` or `isPreview: true`. There is no longer a flag to delete the old preview, so I'll first call `Main.RemovePreviewPoisFromMap()` and then add the detached POI with `isPreview: true`. That way the next preview can remove it again. I could fold the removal into `isPreview: true`, but other code, such as the database view adding several POIs as a preview, may not want earlier previews cleared. Removing the old preview explicitly, before adding the new one, keeps the comment "the preview replaces any earlier preview point" true.

For edge cases, removing previews when there are none should do nothing, which needs a look in the map code. A null result from `UebernimmBegleitbild` should still create the type or category, just without a thumbnail. The rest of the file must be checked for other calls to the old names, and since other files change at the same time, the whole build needs to compile.

A test should show that selecting two import items one after the other leaves exactly one preview POI on the map, marked as a preview. It should also show that a type or category created from a file with a companion image stores that image as its thumbnail, and that an existing name is not created twice. Finally, both progress displays should open with the right message and total.